GridPoint's coordinate fields are called azvm and azvn. Nothing in those names says which is the column and which is the row, so every reader has to puzzle it out. I want them named X and Y throughout the codebase, including the Aztec detector, so the geometry code is clear.

In the Aztec detector, GridPoint coordinates are read through azvm and azvn. One place is the codeword-mode check on the far-corner module, which calls grid.bciy(farModule.azvm, farModule.azvn). The other is the walker loop, which samples grid.bciy(walker.Current.azvm, walker.Current.azvn) to count transitions. Other call sites use these as the horizontal and vertical coordinates: the stroke recognizer uses azvm for row scans and azvn for column scans, and the region code sets left/right from azvm and top/bottom from azvn. So azvm is X and azvn is Y. The fields are being renamed on GridPoint, so this file stops compiling until its uses follow.

This is a mechanical rename that keeps the argument order, so bciy still gets the horizontal coordinate first. I won't swap anything or touch the unclear method names like bciy or bbzq here, because that would widen the change. Every file that uses GridPoint fields has to move in the same step, including the decoder, the contour tracer and the region code. Existing detection tests should pass unchanged. A build with no remaining azvm or azvn references is the real check.